Several places in the codebase put a value into a local variable only to return it or use it on the very next line. This adds noise without aiding clarity. These spots should be tidied into direct expressions, with behaviour left exactly as it is, so the code reads more cleanly.

In TalnovoAssetBundles, the code builds assetBundlePath with Path.Combine. It then creates a System.Uri in a local called uri, only to read its AbsoluteUri into assetBundleUri. The uri local is used nowhere else before the Caching.IsVersionCached check, so I can build the Uri inline and take AbsoluteUri directly. Core has the same pattern: CreateUniqueInt holds the Mathf.Abs result in uniqueInt, and the rotation helper holds Quaternion.AngleAxis in rotTarget, each returned straight away. I'll collapse these too.

I'm keeping the assetBundleUri local because later code probably uses it beyond the cache check, and the name documents intent. The Uri constructor still runs and can still throw on a malformed path, exactly as before, so nothing changes there. This is purely a refactor. Existing tests of the cache check and rotation should pass unchanged, and there is no new behaviour to pin down.